The pop-up tests refer to job numbers in their header comment and in the names of three test methods: Job19_, Job26_ and Job27_. Those numbers mean nothing to someone reading the test suite on its own. The comment and the test names should describe the behaviour under test, so the tests stay readable and match the other test classes being renamed the same way.

Right now the PopUpTests header comment lists Jobs 19, 26 and 27, with the Facebook pop-ups and notification, the Vector ad, and the back button and quit pop-up in parentheses. Three facts carry a matching JobNN_ prefix, for example Job19_SocialButtonLoginUnlocksRoboBheemThenInvites. The rest of each name already says what the test checks, so the prefix only points at an outside numbering that a reader can't look up. The sibling test classes for game flow, banks, bobble, services, tutorial, and daily rewards and carousels are getting the same cleanup. PopUpTests should follow so the whole suite is consistent.

I'll drop the prefixes and keep the descriptive part of each name as it is. I'll also rewrite the comment to name the features and leave out the numbers. Test bodies stay unchanged. xUnit discovers facts by attribute, so renaming methods doesn't affect discovery. Any filters or scripts that select tests by the old Job names probably need a look. There's no new behaviour to pin down: the same assertions should pass under the new names.